When a second copy of a registered infrastructure or game component appears, such as another TutorialManager or another WorldMapControl, the duplicate is rejected and destroyed. Destroying it should leave the original as the registered instance, but the original's registration may currently be lost. The boot checks should also confirm two more things: a word's commonness comes out of the loaded dictionary (HOUSE is 2), and the star-to-level table maps three stars to level 2. These outcomes should be locked in so they cannot break silently.

The boot test already starts the game and checks that services are wired up: the skill pool, dictionary lookups, letter power, item and treasure repositories, and the stored version number. It checks nothing about word commonness or level-up thresholds, so I am adding two asserts. DIContainer.GetDictionaryService().GetCommoness("HOUSE") should be 2. LvlUpData.m_Instance.GetLevelByStarAmount(3) should be 2, because two stars reach level 2 and four reach level 3, so three stars must still fall on level 2. That boundary is the one most likely to go wrong with an off-by-one comparison.

The more important gap is duplicate components. If a second TutorialManager or a copy of the WorldMapControl gets created, the container presumably refuses it and the copy is destroyed. The risk is in the destroy path: the duplicate probably unregisters its own type without checking whether it is the instance that was actually registered, and that wipes out the real one. The fix probably belongs in that unregister step, so that it only clears the entry when the registered instance matches the one being destroyed. Whatever the cause turns out to be, that path still needs a look.

The new test boots the game and records the registered tutorial and map. It then makes a fresh TutorialManager through Scene.Make and clones the map with Object.Instantiate, which covers both the infrastructure container and the game component service. It destroys both copies and advances one frame, since Unity destroys objects at the end of the frame. Finally it asserts with Assert.Same that InfrastructureComponentContainer.Get<TutorialManager>() and the game component service's Get<WorldMapControl>() still return the originals. Object here needs to resolve to UnityEngine.Object, so the file gains a using UnityEngine directive.